The road centre-line code refers to the same concepts by many different enum names. The horizontal method, input status, error ID, turn direction and IP type each go by different names in different files, and some code still uses Base.Common for them. The code should use one shared set of names throughout: the horizontal method as IPCoord or IPAngDist, turn directions as CW or CCW, hairpin IPs as Hairpin, and duplicate-name, duplicate-coordinate and bad-input errors each under one error ID. Nothing users can see should change: the same duplicate checks, the same dialog results and the same direction labels.

This screen class manages the element and IP lists of a horizontal alignment. It relies on several enums. HorizontalMethod.HELEMENT and HorizontalMethod.IP mark the two IP-based methods. DCException.IDType.COULD_NOT_DEFINE_SAME_NAME and COULD_NOT_DEFINE_SAME_COORDVALUE report duplicate points, and INVALID_DATA_CUSTOM reports a hairpin with no A1, R or A2. DirectionType.LEFT and RIGHT mark the turn direction, IPType.HAIRPINCURVE marks a hairpin IP, and InputStat.DONOT_FILL and EXTERN mark the horizontal's status. The neighbouring calculation and display code uses yet other spellings for the same things: CenterLine and IPCoordinate, TenSyu and BPOnSyuten, Left and Clockwise and InnerLine, ForceCalculated and Incemplete. The project is moving to a single vocabulary, and this file has to follow or it will stop building. The Base.Common import probably only supplied some of the old names, so I will drop it and check that nothing else in the file still needs it.

The mapping has to keep the meaning. HELEMENT becomes IPAngDist and IP becomes IPCoord. I can check this against the comments: coordinate-duplicate checks apply "only to IP", and that fits IPCoord, because only a coordinate-based IP list can clash on coordinates. The name checks apply to both methods, so both new members go in those conditions. The rule that the last row cannot move up was HELEMENT-only, so it becomes IPAngDist-only. LEFT maps to CCW and RIGHT to CW. That matches the arc code, where a CCW turn adds a positive offset. It also matches the display, where CCW gives Resources.DirectionLeft and CW gives DirectionRight. The hairpin assignment becomes directionCCW ? CCW : CW. HAIRPINCURVE becomes Hairpin. The two duplicate IDs become ErrorSameName and ErrorSameCoordValue, and INVALID_DATA_CUSTOM becomes ErrorInput.

The input status needs the most care. Both DONOT_FILL, set after a failed IP calculation, and EXTERN, set when the generated elements are deleted, collapse to InputStat.Undone. That matches how the other calculation path now writes Undone for an incomplete result. Any reader that used to tell those two states apart probably needs a look. The comment in the delete routine still says "status EXTERN" and should be corrected to Undone, or it will mislead.

I am choosing a straight rename over keeping the old members as aliases. Aliases would leave the mixed vocabulary in place, and the point is to have one name per concept. The behaviour must stay the same. A duplicate name or coordinate under either IP method still returns DialogResult.No instead of Cancel. The start point still may not share its name with an IP. A coordinate clash is still checked only for IPCoord, including the RoundCalc.Equals2D comparison against ElementList[0].

Other files change alongside this one, and the rest of the project still needs checking. That includes the DB layer that persists these enums. If the stored integer values of the renamed members changed, existing databases would read back the wrong method or direction, so I need to confirm the ordinal values are unchanged. I also need to search for any remaining uses of the old member names and of Base.Common.

Tests should pin down the following. Under IPAngDist, a duplicate IP name throws ErrorSameName and the calculation reports DialogResult.No. Under IPAngDist a duplicate coordinate is allowed, but under IPCoord it throws ErrorSameCoordValue. A hairpin with all zero parameters throws ErrorInput. A hairpin entered with directionCCW stores CCW and shows the left label. A failed IP calculation leaves Length at 0 with InputStat Undone. Deleting the generated elements also leaves Length 0 and Undone.